The ListBox selection setters and the click handler that calls back into ListBox use terse one-letter or clipped local names, such as `oldi`, `s` and `l`. These make the selection logic harder to read and review than it needs to be. Rename them to descriptive names so the code reads clearly. Selection behaviour, the re-layout, and when SelectedIndexChanged fires must not change at all.

In the `SelectedName` setter, the previous index is saved in `oldi`. The current child is deselected when `selectedindex` is in range. The loop variable `s` walks `children`, and the first one whose Name matches becomes `selecteditem`, gets its index through `children.IndexOf`, and is marked Selected. `Show()` always runs, and `SelectedIndexChanged` fires only when `oldi` differs from the new `selectedindex`. The other index-based setter uses the same `oldi` pattern. In the element code, a click casts the parent to `ListBox` in a local `l` and sets `SelectedName` on it. None of this is wrong. The names are just cryptic: `oldi` does not say what it holds, and `s` and `l` hide that they are a child element and a list.

I'll rename them to `oldindex`, `child` and `list`. These are purely local renames, so I won't touch logic, the `Show()` call, the bounds checks or the event condition. The new names must not shadow any field or property in those classes, and that still needs a quick look. No behaviour changes, so existing tests should pass as they are. A useful test would select by name, by index and with a non-matching name, and check `selectedindex`, `selecteditem` and that the event fires only on an actual index change.